The KSeF send routine reports success even when the KSeF service does not respond, either when searching for an invoice or when fetching the invoice list. Only a warning appears, and callers treat the document as sent. A failed exchange should make the routine report failure, so true means the document actually reached KSeF.

Right now, when the KSeF service gives no answer, the method shows "Serwis KSeF nie odpowiada." through cFunkcje.OknoWiadomosciKSeFOstrzezenie and then keeps going. This happens in two places: in the search branch's else, and in the else for the case where the invoice list was not fetched. Both paths end at the final `return true`. The comment above that return even admits that true does not prove the document reached KSeF. Callers probably read true as success and treat the document as done.

The smallest fix is to return false right after each warning, the same way the nearby error paths already return false. That way true only remains for the path where the send returned a status and the reference number was saved. I also need to rewrite the comment to say that. I still need to check how callers handle false, so the user doesn't see a second, redundant message. A test should simulate an unresponsive service in each branch and expect false, and a successful send should still return true.